Apostrophes in INI, SIF and CIF values are stored doubled, so names like "O'Neil Library" end up with two quote marks in the database. Also, when no CIF file sits beside the SIF, empty salesperson and dealer rows appear. Both produce wrong data downstream.

Today the CIF parser runs every value through ReplaceSingleQuotes right after trimming, and the SIF loader does the same for each value and for the header's path, company name and file name. That doubling looks like SQL escaping done at parse time, so the stored text keeps the extra quote. I take it out at the source and keep the parsed values as they appear in the files. I still need to check that whatever writes these values escapes or parameterizes them itself, or apostrophes will break the inserts instead.

Separately, SalesManCnt, DealerCnt and AddChargeCnt start at 0 by default. When no CIF file is loaded they probably stay at 0, so any loop up to the count writes one blank row. I set all three to -1 and note in the doc comment that -1 means none were found, which also covers the missing-file case. Tests should check that single apostrophes survive in the company name, part description and sold company. They should also check that without a CIF there is one OrderInfoCIF row and no SalesMan or Dealer rows.